Notification popups have no single shared window on the application hub, so popup code cannot add notifications to one place tied to the running application. The hub should own one notifier window, created once the main window has loaded, that popups can reach.

Today ApplicationBase is the shared hub: it builds events, settings, skin and handlers. In WindowLoaded it creates the WTSSessionHandler against Application.Current.MainWindow, but it holds no notification window. I'll add a settable property of type View.NotifierWindow and construct it in WindowLoaded right after the session handler, passing this, so it exists only once the main window is up, the same way the screen-lock handler does. The catch is that anything calling View.Popup.Notification before WindowLoaded runs will find it null. I'll check those callers, and a test should pin that it is non-null and built with this instance after load.

I'll also drop the partial modifier from ApplicationBase. I still need to confirm that no other partial declaration of the class remains, or the build breaks. The user control that now imports XMPPMessenger.View.Popup gets aliases for AppEvents and NotConnectedException, probably because the new namespace makes those names ambiguous.